In the editor, typing a word such as "OR" into a text cell does not reliably leave that word as the cell's value, probably because it matches the wording used by check-box cells. The text must stay as typed. Saving while closing the editor should also write the navigation (.mw) file next to the program.

My guess is that the grid treats a typed value like "OR" as a check-box state and stores something else. I still need to check how the editor handles cell edits before I pick the fix. The fix should apply only to cells that are not check boxes, and check-box cells must keep working as they do now. The test should open the first image, edit cell 0, type "OR" and check that Cell(f, 0).Value is exactly "OR". After that it sets f.Tag to "FORCECLOSING" and closes the form, which probably skips the unsaved-changes prompt so the test does not hang on a dialog.

The close-and-save test already checks that the form is disposed and that bit 0 of byte 3 is set in the saved image. That shows the image gets written, but it says nothing about the navigation file. The explicit menu save builds the .mw of groups and zones, and saving on close should do the same. I will add a check that the file at prg with its extension changed to ".mw" exists after closing. Then a save on close that skips the navigation file will fail this test.